The fuel gauge LED placement computes each segment's X with a leading "0f +" term that adds nothing and makes the formula harder to read next to its comment. Simplify the expression so it matches the comment's arithmetic exactly, with LED positions unchanged.

Each FuelLed segment's X is computed as 0f plus (segment - 3.5) times 0.034 plus 0.12. The comment above explains the layout as 0.12 minus 3.5 times 0.034 for segment 0, giving 0.001, and 0.239 for segment 7. The zero term contributes nothing numerically. It only makes a reader wonder whether it is a leftover base offset that should be something else. Dropping it makes the code read exactly like the comment.

Floating-point addition of 0f is exact, so every LED keeps the same position. The Y, Z, rotation, scale and material arguments to Part stay untouched. No test should see a difference. At most, a check that segment 0 sits near 0.001 and segment 7 near 0.239 would confirm the positions hold. The level manager has a similar cleanup of redundant parentheses around Random.Range, but it doesn't affect this file.